Several explanatory comments still point readers to classes that no longer go by those names. The destiny value table's comment says "ViewDestiny" where the class is now DestinyView, and similar stale names appear in enum comments. A reader following a comment to find where a value is used lands on nothing. The comments should name the current classes so the cross-references lead to real code.

The comment above _DESTINY_VALUE_ says the indices 0..22 are consumed in "ViewDestiny". The destiny screen class is now called DestinyView, which matches the naming of NewsView, LotteryView, SelectView, CardStoreView and CardUseView. The stale name makes the cross-reference useless. Nothing in the array values or the described index meanings changes. Only the class name in the comment is wrong, so I am fixing that one word and leaving the wording and numbers alone.

The same outdated name shows up elsewhere in the enum comments. The NPC_WORK and BOARD_TYPE comments also say ViewDestiny, and the PLAYER_ID comment cites CondiSelectView.cs for selectPlayer in SelectView. I am correcting those together so the naming is consistent everywhere. I am keeping the cited line range 300-312 as it is, though I should check that it still matches SelectView.cs. There is no behaviour to test. A quick project-wide search for leftover "ViewDestiny" or "CondiSelectView" strings is the useful check. ViewPlay is still named in a comment, and I am leaving it unless that class was renamed too.